When a screen passes through the loading screen into a new scene, only the target uri carries over. Any other data put on the loading intent is dropped. Missions need this fixed. Starting a mission must reach fishing with its mission data. Returning to the lobby must open the mission list.

Today the loading holder reads "scene" and "uri" from its intent. It loads the scene asynchronously and shows progress in ProgressText. It then builds a fresh Intent for the uri that is changed into the scene with NoTween and nothing else, so every other key on the incoming intent is lost. The new mission flow depends on those keys. MissionDetailUIHolder.Play sends "isMission" and "mission" for the fishing screen. MissionCompletedUIHolder.ToMissions sends "switchUri" so the lobby can open the mission list.

I'd rather forward the whole data set with PutData(intent.GetData()) than copy named keys, so future callers need no edits here. That also passes "scene" and "uri" along to the target. That is probably harmless, but whoever reads "uri" on the other side still needs a look. I also need to check that PutData accepts the bag GetData() returns. A test should pin down that a key such as "mission" reaches the target screen's OnOpen after loading.